The boss health readout and the delay before the failed screen depend on unrelated tuning fields (maxshardfire and maxturrets). Retuning weapons or turrets silently changes the HUD scale and the failed-screen timing. The readout should be a fixed 0–100 percentage, and the failed screen should wait a fixed time.

Right now the draw code computes bossHealth as maxshardfire times bossCurrent divided by bossHP, then clamps a negative result to 0. The failed screen (gamepause and gameover set, showlevelup not set) appears only once leveltime exceeds maxturrets. Neither field has anything to do with those jobs. They probably just happen to hold the right numbers, so the HUD scale and the timing are tied to gameplay tuning by accident. The same pattern exists elsewhere: the starting ammo uses maxplode3 and the level 4 boss HP uses maxgunburst. Those are being replaced with plain 20 and 250 alongside this.

I'll use the literal 100 for the percentage scale and the literal 10 for the wait, and reword the comments to match. Reusing some other existing field would repeat the mistake. The arithmetic stays integer: multiply first, then divide by bossHP, and the clamp at 0 stays. A check should pin down that a full-health boss reads 100 and a half-health boss reads 50. It should also confirm that the failed screen appears only once leveltime is above 10 and never while showlevelup is set.